Payment records carry the card holder's full name, but not the billing first and last names separately. When a payment goes through the dataset conversion and is read back into a payment object, those names cannot come along. They should survive the round trip alongside the existing fields, so that code using payment records can show or check the bill-to first and last name.

The payment table builder adds one typed column per property: PaymentVoidResponse, PaymentVoidDate, IsSuccessfulTransaction and so on. It then fills a row with those values in the same order. The reverse mapping reads each column back through DataUtils helpers such as GetStr and GetBool. There is no column for the bill-to first or last name at any of these three points, so the values are lost. The payment object probably needs BillFirstName and BillLastName properties of its own, and I still need to confirm where that class is declared.

I'll add two string columns after IsSuccessfulTransaction and append the two values in the same place in the row-building call. Column order and value order have to match, so putting both at the end keeps every existing field where it is. On the read side, DataUtils.GetStr fits, as it does for the other text fields. I need to check how it handles a missing or DBNull column, since older rows may hold no value. The round-trip test should set BillFirstName to "Zoe" and BillLastName to "Doe", and assert that both come back next to CardHolderName and the other fields.